Appending points to the current part of a multi-part geometry (not starting a new part) leaves the part boundary index behind, so those points fall outside every part. Removing every occurrence of a point can also hang forever when a removal is refused. Both should behave correctly.

In both append paths, the single-point one and the array one, pIxParts is only touched inside the branch that creates or initialises parts. When newPart is false and pIxParts already exists, the boundary stored at index NumParts - 1 stays where it was while pPoints grows. The new points are then not counted in the last part. The fix is to advance that entry by numPoints, or by one in the single-point overload, whenever we extend an existing part. It has to be skipped when pIxParts is null, where there is nothing to keep in sync. A test should append to the last part without newPart and check that the part boundaries cover all the points.

The remove-all method loops while tPoint3D.IndexOf still finds pt. If RemoveAt refuses, probably because eCheckGeometry rejects the removal, IndexOf keeps returning the same index and the loop never ends. RemoveAt already reports success as a bool, so I stop the loop when it returns false. The method still returns whether NumPoints changed. A test should cover a refused removal and confirm the call returns instead of spinning.